Several BridaLix test fixtures each carry their own private copy of the same helpers. There is a key-press helper for the drawing window's command box, a reflection helper that calls non-public handlers, and a timer-driven class that answers modal dialogs. The copies have already drifted apart: one answers FormSelect with a bare integer, another with "=n", and only some handle input boxes or skip the template editor. I want one shared set of these helpers that every fixture uses. Then a dialog is answered the same way in every test, and a fix only has to be made once.

This core test class has its own private `Press`, `Call_` and `Answers`. `Press` sets `SnapPnt` and uses reflection to invoke `FormDraw.TextBox1_KeyDown` on `MyPict` with a `KeyEventArgs`. `Call_` looks up an instance method by name, public or not, and invokes it. `Answers` is a disposable wrapper around a 30 ms timer. On each tick it finds the first visible modal form. If that form is a `FormSelect` and the next queued value is an `Integer`, it sets that row and closes the form. If it is a `VolConsole` and the next value is a `String`, it types the text and clicks `Button1`. It stops when the queue is empty. The output test class has near-copies of `Press` and `Call_`, plus a different `Answers`. That one runs every 40 ms, takes strings, reads "=n" as a FormSelect row, sets `TgrDontClose`, skips `FormRepEdit`, and otherwise fills a textbox and clicks the matching button or OK. The tool and generator tests write the reflection call out inline. There is also a shared `EditAnswers` class that does most of this, but it is not disposable, it does not skip the template editor, and it does not handle input boxes.

The root problem is duplication that has turned into divergence. The two `Answers` classes do not even agree on how to express a FormSelect row. I want one vocabulary: "=n" for a row, plain text for a VolConsole or input box, and a button caption for a message box. That is the convention `EditAnswers` and the output tests already use.

The natural home for `Press` and `Call_` is the `BridaLixStart` module. Every fixture already calls `BridaLixStart.MainForm()`, and a public `Sub` or `Function` in a module is callable without qualification. So `Press(Keys.L, 0, 0)` and `Call_(MenuConsole, …)` keep their call sites unchanged. Inside the module I fully qualify `BridaLix.Common.SnapPnt`, `BridaLix.Point2D`, `BridaLix.FormDraw` and `Reflection.BindingFlags`, because I should not rely on that file's imports. The output tests then lose their `Imports System.Reflection`. The tool and generator tests switch their inline `GetMethod(...).Invoke` calls to `Call_`.

For the dialog answerer, I extend `EditAnswers` rather than promote either `Answers` class. Other tests already use `EditAnswers`, and it already handles NinePanel and message boxes. To keep the `Using` blocks here, it has to implement `IDisposable`. The simplest way is to make the existing `[Stop]` the `Dispose` implementation, so explicit `a.Stop()` calls still work. I also add three things. It skips `FormRepEdit`, because the template editor stays open under its prompts and the test drives it. It treats an answer that names no button as text for the first `TextBox`. And when no button matches, it prefers OK over simply taking the first button. That last one is a small behaviour change for message boxes with no answer left. The doc comment should say it, and existing message-box tests need a look to confirm nothing relied on the first button being picked.

There are edge cases around timing and FormSelect. The shared class uses a 40 ms interval rather than 30 ms. That is probably harmless but could affect flaky waits. The core `Answers` did not set `TgrDontClose` on FormSelect and the output one did. I need to check what `EditAnswers` does on its FormSelect path, because a core test like B2 opening Square.nc might depend on that flag.

After converting the calls in this file to `EditAnswers("=0")`, `EditAnswers("=1", "1234")` and so on, the existing assertions are the real check. B2 should still see five picked points. PathData and PointData should still produce the same G-code lines, with the program number prompt answered "1234". The clipboard output should still start with "%" and then "O0077". The output tests' template-editor flow should still get its `<ONo>` prompt answered while `FormRepEdit` stays open.